The connection-exchange code is being reorganised, and the node class that finds each connection's worst usage ratio cannot be extended from another source file. It also takes the maximum with a bare `Math.Max`. Once another type or namespace named `Math` is in scope, that bare name becomes ambiguous or binds to the wrong thing, and the build fails. The class should accept members declared in other files. Every maximum call in it should unambiguously use the framework's maximum, so the code keeps compiling and keeps returning the same governing ratio.

For each connection on a node, the calculation in `TExchangeNode` switches on the connection type. In two branches those are the numeric codes 100 and 200, and 300 and 500. In another it is the `Enumerators.EConnectionType` values `FlexibleEndPlate`, `FinPlate` and the default. Each case hands off to the matching `*_Conn.Calculate` and keeps the running maximum with `Math.Max(result, …)`. The name `Math` is resolved through the file's usings and the enclosing `AISC_Exchange_Connection` namespace. As the surrounding code is restructured, a `Math` that is not `System.Math` is probably coming into scope. With that in scope, every bare `Math.Max` either fails to resolve or could pick up an unintended overload.

Renaming or removing that other `Math` is not mine to change here. Adding a `using` alias would be fragile, because it would need repeating in every affected file. I qualify each call as `System.Math.Max` instead. That is explicit, local and behaviour-neutral. The other exchange files that do `Math.Max` and `Math.PI / 2` for the bar-angle rotation need the same qualification. I should still search the rest of the project for any bare `Math.` that I have missed. The class also has to become `partial` so that further members can live in a separate file. Any other declaration of `TExchangeNode` must carry the `partial` modifier too. I will check that there is no conflicting base class or duplicate member between the parts.

Nothing about the numbers should move. Each case still compares the current `result` with the new ratio and keeps the larger, so the governing connection is unchanged. A test should build a node with connections of several types. It should check that the returned value is the maximum of the individual `Calculate` results. It should include the default branch, and it should confirm that the whole solution compiles with the new `Math` name in scope.